Scaling a model that has already been scaled gives the wrong size. The scale panel shows the model's whole factor, but applying it multiplies that factor on top of the scale the model already has. So a cube scaled by 2 and then set to 3 ends up 6× its base size rather than 3×. The factor entered in the panel should be the model's resulting total scale, and the test suite should cover this case.

The transformation matrix is rebuilt from the state captured in the constructor on every edit. It applies the original scale, the rotation and the original position, then translates to -_initialPoint, scales by XScale/YScale/ZScale, and translates back. The panel's fields hold the model's whole factor, so for a model with _initialScale already 2, entering 3 compounds to 6. The fix is to scale about _initialPoint by the ratio XScale / _initialScale.X (and likewise for Y and Z), so the net scale equals what the panel shows. Another option is to drop CreateScale(_initialScale) from the front of the matrix, but that would reorder scale and rotation and change the pivot behaviour. Dividing keeps the fixed-corner semantics intact. This matrix is built in two places, the live edit path and another rebuild further down, and both need the same ratio. I should also update the explanatory comment. An _initialScale component of zero would divide by zero, but a visible model presumably never has one.

For the test, I'll pull the dialog-answering and button-clicking sequence out of the existing scale/undo test into a helper that takes a factor, so it can be called twice. After the existing undo check, I redo to get back to a model that is already doubled (40 wide from a 20 cube), then scale to 3. The test then asserts a width of 60, which pins that the panel factor is absolute rather than compounded (120).